When a run stops and needs a human handoff, the user cannot continue it. The retry button stays disabled and clicking it does nothing, unless the run also counts as retryable. The manual report dialog should be reachable for every handoff run, so the user can finish the stage by hand.

In the retry handler, the first guard returns early when the run is null, when `CanRetry` is false, or when the recovery is `ReviewApproved`. Only after that does it check for `Recovery.HumanHandoffRequired` and send the run to `CompleteHandoffAsync`. So a handoff run whose `CanRetry` is false never reaches the dialog. The button state has the same gap: `retryButton.IsEnabled` depends only on `SessionIsRunning` and `CanRetry`. I'll move the handoff check ahead of the general guard, using `run?.Recovery` so a null selection falls through to the existing null check. The `SessionIsRunning` guard still runs first. The enable condition also has to allow `HumanHandoffRequired`. The recovery panel and status label should probably also treat `RunStatus.Failed` like `NeedsAttention`, so a failed handoff run shows the panel and the Amber "Needs Attention" label.

A test should cover three cases. A handoff run with `CanRetry` false opens the manual report dialog and does not call the agent. A null selection does nothing. A non-handoff run that is not retryable still returns early.